In GameEndManager, gameOver and gameWin each repeat the same three-step teardown. The only difference is which main-menu screen they open. Each outcome should end the game the same way, with the logic kept in one place so the two paths cannot drift apart.

Right now gameOver calls gameEndedByUser, sets GameStateManager to HOME, and calls UIManager.setUI with MAIN_MENU_GAME_OVER and true. gameWin first updates playerLastAcheivedLevel in gameData, using the current level plus one clamped to the number of levels. It then runs the same three calls, with MAIN_MENU_GAME_WIN. If the shutdown order or the state ever changes, both copies would need editing. I'll move the shared sequence into one private helper that takes the UIType of the menu to show, and have each public method pass its own menu.

I am keeping the win-specific progress update in gameWin, before the helper call, so it still runs before gameEndedByUser. Making the helper private keeps the public surface at the same two methods, so callers need no changes. A test should check that both paths still end in the HOME state and open the right menu with true. It should also check that a win still records the clamped next level.